When other-payment flow records are saved, two saves for the same branch at nearly the same moment can get the same flow_id in pos_otherpay_flow. The flow number should be unique and keep increasing within each softid and branch, even when several terminals or threads save at once, so that payment flows are not mixed up or duplicated.

Today the insert into pos_otherpay_flow uses a plain values list. The flow_id comes from GetMaxFlow(model.softid, model.branch_no), which runs as its own query before the insert. That gap between reading the number and writing the row is the cause: two concurrent inserts for the same softid and branch can both read the same maximum and both write it. Adding a lock or a transaction around the two calls in C# would widen the code. Instead, I will move the numbering into the insert statement itself. An insert-select computes ifnull(max(ifnull(flow_id,0))+1,0) from the rows with the same softid and branch_no. The read and the write then happen in one statement, with no round trip between them.

Edge cases: when no row exists yet for that softid and branch, max returns NULL, NULL plus one is NULL, and the outer ifnull turns it into 0. So the first flow number is 0. I need to check that this matches what GetMaxFlow returned for an empty branch. I will leave the @flow_id parameter in the array but set it to DBNull.Value, because the statement no longer reads it. Other callers of GetMaxFlow still need a look. Tests should pin down the first number per softid and branch, steady increments after that, separate sequences for different branches, and distinct flow_ids under parallel inserts.